Several timing values in the player tick and transformation code are bare numbers scattered through the logic: the out-of-combat regen delay, the character-sheet resend interval, and the five-second transform-state resend, which appears twice. They should be named tuning values defined in one place. That way they can be read, changed and kept in sync without hunting for literals, and the game's behaviour stays as it is.

Today regeneration starts once player.SinceCombat reaches 6f. After each send, SheetSendIn is reset to 0.5f. TransformStateIn is set to 5f in two places: after a successful transformation and in the periodic resend. The duplicated 5f is the real risk, because changing one copy and not the other would make the resend right after a transform differ from the steady cadence. The plan is to give each value a name (RegenDelay, SheetInterval, TransformStateInterval) and use it at every site. The same pattern is being applied to other GameWorld files for values like the revive shield, stealth, roam clearance and knockback step. I am not making these configurable at runtime, because a plain named value keeps the behaviour fixed and the scope small.

The values must stay exactly the same: 6, 0.5 and 5. Whether the regen constant should tie to the SinceCombat = 6f set in revive needs a look. That assignment is being left as a literal, and the rescue check relies on it being at least the rescue wait, so I won't change it here. Tests should pin down several things. Regen begins at exactly the delay and not before. Sheet sends are throttled to the interval unless the dead state changed. The transform state is resent at the interval both after a transform and after that.